In the selection-based load screen, the duplicate check for an animal on the same date misses entries whose identifier differs only in letter case. The RP, traceability and caravana (ear tag) values come from typing or scanning, and case varies. The same animal can then be recorded twice for one day. Identifiers that differ only in case on the same date should count as already existing.

Today the duplicate detection loops over the existing entities. Depending on which identifier is filled in (sRP, sTrazabilidad or sCaravana), it compares that string to entidad.RP with plain ==, which is an ordinal, case-sensitive comparison. It also checks that fecha.Date equals entidad.Fecha.Date, and when both match it sets yaExiste and breaks. An identifier entered as "ab123" therefore fails to match a stored "AB123", and a second record gets through. These codes are alphanumeric tags where case carries no meaning, so I want a case-insensitive match.

I'll switch all three branches to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not lowercasing both sides, which allocates and depends on culture. A culture-aware comparison would also be wrong for fixed codes like these. string.Equals also copes with a null entidad.RP without throwing. The empty-string guards and the date comparison stay as they are. It probably also needs a look whether other lookups against RP elsewhere still compare by case. A test should show that same-date entries differing only in case are flagged, and that the same identifier on a different date is not.